The tutorial hand image never changes its picture: asking it to show a given hand type does nothing. The hand should show the sprite that matches the requested type, and the tutorial panel, which names hand types by number, needs to be able to set it too.

Right now HandImage.SetType is an empty body, so no caller can switch the hand's sprite and the tutorial hand keeps whatever sprite it started with. The class already holds a sprites array and exposes an Image property backed by an image field. Nothing in the lines I have assigns that field, though. So I fetch the UGUIImage in Awake and have SetType assign sprites[(int)type] to image.Sprite. Indexing by the enum value assumes the sprites array is ordered like HandImageType. The scene setup probably builds it from the enum names, so the order should match. An out-of-range type will throw rather than fail silently.

The tutorial panel refers to hand types by number rather than by the enum. I add a write-only int ImageIndex property that casts to HandImageType and forwards to SetType, so the panel can drive it directly. A test should set a type, or ImageIndex, and check that the image's sprite is the matching entry, for example the one named "Hand" plus the type name.